A load through this data-access class ignores SelectInfo.ExecuteType. A caller who asks for a stored procedure still gets a SELECT built from the select fields, so the procedure never runs and its output parameters never come back. Loading should honour a stored-procedure request the same way the other result tables do.

Today LoadRecord always calls BuildSelectSQL and then ExecuteQueryByAdapter. Its summary comment even says that a stored procedure name in SelectInfo has no effect. The sibling loaders are getting the same treatment, so this class has to match them. Otherwise a caller's stored-procedure request would behave differently depending on which implementation sits behind it. The fix is to branch on SelectInfo.ExecuteType == ExecuteType.StoredProcedure. In that case I call ExecuteQueryByStoredProcedure with SelectInfo.StoredProcedure and the parameter list. Every other ExecuteType keeps the existing SELECT path.

The parameters go in by ref. That means copying SelectInfo.Parameters into a local ArrayList first, because a property can't be passed by ref. Since the ArrayList is a reference type, output values the procedure writes into the existing parameter objects should still show up through SelectInfo.Parameters. I should check whether ExecuteQueryByStoredProcedure ever swaps in a new list, because that would not propagate back. The result handling after the query stays as it is: SelectInfo is filled only when Result is true. I also need to rewrite the summary so it no longer claims the type is ignored. A test should check three things: a stored-procedure request runs the procedure and not a SELECT, output parameters come back, and the plain SELECT path still works.